When the grid is scrolled so that no grid piece is touchable on screen, the helper that scrolls a target piece into view gives up straight away. The later drag to the piece's cell then starts from a piece that is not touchable. The helper should keep scrolling the grid even when nothing is visible, so that tests can reach any piece.

Right now the loop runs up to 6 times while the target piece is not touchable. Each pass collects the touchable pieces whose path contains "/Grid/". If that list is empty, it breaks out of the loop. Otherwise it picks a direction by comparing the target's y with the smallest visible y. It then drags the top or bottom visible piece to y 700 or 20. So an empty viewport, which can happen after a large scroll or with sparse content, leaves the target off screen and the final drag fails.

When nothing is shown, I still need both a direction and something to grab. For direction I compare the target's y against 264. That value is probably roughly where the visible area starts, though I should confirm it. For the grab point I use the scroller's mask, passed to the drag command as "ScrollMask 1076", which goes where a piece path and x would otherwise go. I switch to FirstOrDefault and LastOrDefault so that an empty list does not throw. A test should scroll the grid until nothing is visible and then check that a drag to a piece still reaches it. It should cover targets both above and below.